The FX2 instruments' firmware, serial number and configuration can only be written through Device Centre's menus. No test drives these paths end to end against the simulated devices today. The test harness can start the window and pick devices, but it cannot open a menu's action, feed a file to the open or save dialog that follows, read the status bar, or point a test at a simulated memory file. We want tests that program a simulated instrument through the real menu handlers and then check what ended up in its boot or FPGA EEPROM. That way regressions in these flows get caught.

The harness can already do a few things. It finds a simulated device's folder by globbing `"*-" + serial` under `Folder` and reads a named memory file from it. It answers message boxes through `Answer` by inspecting the dialog form's private `msgbox_text`. It walks the device tree through `Group`. The gaps are in driving actions. The menu handlers on `MyCyUSB.MyCyUSB` are non-public instance methods. Firmware programming opens a common file dialog. Success is reported only in the `tsslabelStatus` strip item. A test cannot trigger, answer or observe any of these.

I plan to invoke a handler by name through reflection with a null sender and an empty or given EventArgs, then pump `Application.DoEvents()`. That runs the same code a menu click would. Simulating the click itself would mean walking menu strips and depends on layout. `Select` sets the tree's `SelectedNode` to the first node of a group, which is what most handlers act on. The file dialog gets the same treatment as message boxes: match a form whose type name contains "CommonDialog+DialogForm", put the path into the editable combo box, and press the "Open" or "Save" button. I skip `DropDownList` combos because they are probably the file-type filter and would reject free text. The English button captions are an assumption I'm accepting. I'll also split the path lookup out of `Memory` into `MemoryPath`, so a test can hand the location to a dialog or a size check without reading the bytes.

A wiring gap turns up on the way: `showMemoryToolStripMenuItem` has no Click handler attached, so that needs fixing alongside. The new tests should program a descriptor image over USB and assert three things: the boot EEPROM starts with the file, the serial string is patched in as UTF-16, and bcdDevice is set for the revision. They should also check that FPGA firmware lands in the FPGA EEPROM for the Z# and both FOX variants. Because the work completes asynchronously, the tests should wait on the status text rather than assert it straight away.